Opening the warehouse, customer or staff pick-list window from a lookup field leaves each closed dialog alive. The lookup then rebinds while that window still holds its resources. Repeated use leaks handles and memory. Each pick-list should release its resources as soon as it closes.

In each of the three branches, the handler builds a modal list form: list_cangku for 仓库, list_kehu for 客户, list_zhiyuan for 职员. It calls all.endxc(), shows the form with ShowDialog(), and then rebinds the search lookup with all.dev.bandSearchLookUpEdit. A WinForms form shown with ShowDialog is hidden when it closes, not disposed. Each of these form objects therefore keeps its window handle and controls until the finalizer runs. Opening the lists many times adds up.

I'll call _frm.Dispose() right after ShowDialog() returns and before the rebind, in all three branches. Nothing reads from _frm after the dialog closes, so disposing early is fine. A using block would also cover the case where ShowDialog throws, but it would restructure each nested branch. A direct Dispose keeps the flow as it is. A test should open each list, close it, and check that the form reports IsDisposed and that the lookup still rebinds.